When a client deserializes the noise volume sync list or the trigger actor sync list, the received items are appended to whatever the list already holds. Repeated updates therefore pile up stale and duplicate entries. After each read, the list should hold exactly the items sent.

Right now both _ReadStructNoiseVolumeSyncList_NoiseVolumePool and _ReadStructActorSyncList_Trigger read a UInt16 count. They then loop that many times, adding each item into the existing instance. The noise volume reader even has a comment saying it appends without clearing. Because the instance is reused across reads, any contents from an earlier deserialization survive. The client's list then grows every time a full state arrives instead of mirroring the server.

The fix is to call instance.Clear() right after reading the count and before the loop, in both readers. I'm clearing rather than diffing or overwriting by index because the payload carries the complete list, so a fresh rebuild matches its meaning. I'll also update the misleading comment. A count of zero must still leave the list empty. Other generated sync-list readers in this file probably have the same pattern and are worth a look. A test should deserialize the same payload twice into one instance and check that the final count equals the payload's count.